The world boss panel has three problems. When the pre-fight countdown ends before the boss NPC and the door collider have been located, the handler throws a null reference. The countdown can also start ticking before the upper-right panel exists, so the time label gets touched too early. The damage reward bar stays empty until a tier is complete, because the fill is computed with whole-number division. The countdown should finish cleanly whatever the load order, the timer should start only once its panel is built, and the reward bar should show real progress toward the next tier.

At the end of the countdown, the code in Update writes "00:00" to WBTimeLabel and then calls _goBoss.SetActive(false) and _box.enabled = false with no null check. The comment admits that this depends on the IsShowBoss coroutine having found both objects first, and nothing enforces that order. If the scene loads slowly, both references are still null and the call throws. I will guard both calls and also set isShowBoss to false. The updated comment says IsShowBoss hides the objects once it finds them if they were not found yet, so clearing the flag is what makes a late discovery end up hidden instead of shown. I still need to read IsShowBoss to confirm it checks isShowBoss after locating the objects. If it does not, that coroutine needs a matching check.

WorldBossReadyTime waits half a second, reads nLeftTime, sets timeFlag, and only then checks whether WorldBossCurrentUpRight exists. When the panel is missing it schedules a retry, but timeFlag is already true, so Update can start counting down and writing to WBTimeLabel before the label's panel exists. Moving the flag below the null check is the smallest fix. nResidue is still refreshed on every attempt, so the countdown starts from the latest server value once the panel appears. The catch is that the countdown now waits for the panel. That is intended, and no time is lost, because the left time is re-read on each retry.

The reward fill computes wordBossInfo.nDamage / 50000 and the same for the other tiers. nDamage is probably an integer, so inside each branch, where damage is below the divisor, the result is always 0. Casting the numerator to float gives a fraction. Inside the 50000-to-100000 branch that fraction is measured against the tier's upper bound, which is how the code already frames each tier, so I keep that framing rather than redesigning the bar. The branch for 150000 and above is a separate path that I leave as it is.

Tests should cover three things. Finishing the countdown with _goBoss and _box null must not throw. timeFlag must stay false while WorldBossCurrentUpRight is null. A damage value such as 25000 must give a fill of 0.5 rather than 0.